Two startup and shutdown failures need fixing. In record mode, a config file without a sensor address stops the program from starting. When no serial port is listed, closing the program fails, so changed settings are never saved. On top of that, saving writes one fewer channel title than loading reads, so the last title is lost.

Record mode should start with address 1 (shown as "01"). With no port listed, exit should save everything and keep the port already in the config. All titles that are loaded should be written back on save.

In record mode the startup code turns System_sensor_address_in into a string and passes it straight to int.Parse. When the hardware_sensor_address key is missing, that string is empty and the parse throws. I will fall back to "1" when the string is empty. The hex formatting that follows then shows "01", which seems a reasonable default for a Modbus address. A test should drop the key from a record-mode config and check that com_modbus_add reads "01".

On save, the code reads Cmb_SerialPortIndex.Text[4] with no guard, and the comment already says the text must be at least five characters long. After a refresh that finds no ports, the combo text is empty, so the index throws and the settings write never runs. I could wrap the whole block in a try, but that would hide other faults. Blanking the port is another option, but it throws away a port the user probably still wants.

Instead I will check first: if IndexOf(' ') is below 4, meaning no space at all or only an early one, I leave System_com_port_str as it was loaded. Otherwise the existing rules for a space at index 4 or 5 apply unchanged. This fits with AutoOPenSeries, which now opens System_com_port_str, so keeping the saved value matters. A test should open the port, delete it, refresh, untick Check_ifsave_rec and exit. It should then confirm that System_ifsave_record=0 and System_com_port=COM3 were both written.

The title loop writes hardware_Sys_Title1 through hardware_Sys_Title88 from System_Point[0..87]. LoadCFG reads 89 titles, so I will extend the loop to 89 to match.